In the Pms client, the helpers that find a label, checkbox or text box by index each return their lookup in a single expression. This makes it awkward to inspect the result in a debugger. The lookups should keep the same behaviour but be easy to step through.

Today GetLabel, GetCheckBox and GetTextBox each build a control name from a prefix (Lbl, Cb or Txt) plus i + 1. They index _txtTable.Controls or _chkTable.Controls with that name and return the result of an "as" cast directly. When the name is missing, or the control is not the expected type, the caller just gets null. Because the cast and the return are one expression, there is nowhere to set a breakpoint and look at the value before it leaves the method. I will assign each cast to a typed local (label, checkbox, textbox) and return that local. I could also add logging or a null check here. But either one would change behaviour, and the existing comment says a missing name yields null, so I keep that contract.

The edge cases stay as they are: index 0 still maps to "lbl1", and a missing name still returns null. Callers need no changes. A test should check that a valid index returns the matching control and that an out-of-range index still returns null.